The enum members we use across the BACnet stack still have C-style SCREAMING_CASE names, such as Logger.LogType.ERROR, PortStatus.PORT_STOPPED and FenreTecStatus.FENRETEC_SUCCESS. Other members already use .NET PascalCase, so the public surface is inconsistent, looks foreign to C# users and is awkward to read. We want every enum member named in idiomatic PascalCase, and every call site in this application-framework loader updated to match, so the solution builds cleanly. The logging and error-handling behaviour must not change.

In this loader, each catch block that handles configuration or definition loading calls Logger.WriteLog(Logger.LogType.ERROR, ex). After logging, each block does one of several things. It closes xerReader and rethrows, or it wraps the error in a "Fatal Exception", or it returns null, or it swallows the error, or it resets abstractDevices to an empty List<AbstractLocalDevice>. The only thing tying this file to the naming problem is the LogType member name. Once Logger.LogType is renamed so that ERROR becomes Error, every one of these references stops compiling. The same happens in sibling files: the assembly loader, the BCL data link and the APDU state machines.

The fix is a pure rename at each call site. I'm not adding a compatibility alias such as an [Obsolete] ERROR member, because that would leave two spellings alive and defeat the consistency goal. I'm also not adding a helper like Logger.Error(ex), because that changes call shape when only a name is needed. Each catch block should keep its control flow exactly. The "missing definition file is skipped; failed compile aborts" distinction matters most here: one path logs and continues, the other logs and throws "Fatal Exception". Neither path may change.

Other enums move at the same time. PortStatus, FenreTecStatus, BACnet_AbortReason.EnumChoice, BACnet_Pdu.EnumChoice and DisconnectReason are renamed in other files. Some of those renames change meaning as well as case, for example PORT_STOPPED becomes Disconnected. Here I only need to touch LogType. I still need to search the whole solution for any leftover ERROR, WARNING or SEVERE_ERROR usages, and check for reflection or string-based lookups of enum names. The compiler is the main test. A small check that a failed load still yields an empty device list and logs at Error level is also worth keeping.